The chunk repository and the coin and pickup repositories are hard to read because many locals and parameters carry names that say nothing or say the wrong thing. Examples are a tutorial instance called `c`, query results called `select` and `selectMany`, and a general-purpose helper whose local is called `tutorialChunk`. In the coin repository, a parameter is called `powerUp` and a lookup result `playerPickUp`. These names mislead anyone tracing chunk placement or pickup cleanup. I want the names to match what the values are, with no change at all to runtime behaviour.

Right now the chunk repository builds each chunk by instantiating a prefab's `ChunkBehaviour` and placing it after the previous one along z. It then reads coin, character and power-up spawn points from the children into the domain `Chunk`. The logic is sound, but the names fight it. In the bonzo tutorial path the instantiated object is just `c`. In `PlaceChunkAfter` the chunk we place after is called `chunkBehaviour`, which is easy to mix up with `chunkToAdd`. `InitializeSinglePrefab` names its local `tutorialChunk` even though it instantiates any prefab handed to it, and that name also collides in spirit with the `tutorialChunk` assignment in the tutorial setup.

I'll give each of these a name that says what it holds. The tutorial instance becomes `bonzoTutorialInstance`. The second parameter of `PlaceChunkAfter` becomes `lastChunk`, which also makes its comment read naturally: last at z=20 with length 30 plus a new chunk of length 10 gives 40. The helper's local becomes plain `chunk`. In `PlaceCoins` the flattened query becomes `coinSpawnPositions`. In the two pickup methods the component arrays become `spawnPoints`, and I assign the `Select` straight to `chunk.Pickups` and `chunk.PowerUps` instead of going through a throwaway `select` variable.

One alternative is to also restructure these methods, for example by sharing one helper for the two pickup kinds. I'm deliberately not doing that. The two pickup factories take different arguments, and mixing a refactor of shape into a rename makes the change harder to verify as behaviour-neutral. Pure renames and the inlining of a single-use variable can be checked by eye.

The subtle point is laziness. The comment in `PlaceCoins` says the positions are read lazily through LINQ, so they reflect the chunk's transforms when they are enumerated. Assigning the `Select` directly to `chunk.Pickups` and `chunk.PowerUps` produces the same deferred query as assigning it through a local first. Nothing is materialised earlier or later, so pickup positions still come from wherever the spawn points are at enumeration time. I must not add `ToList()` or anything similar while tidying, because that would change when transforms are sampled.

The same treatment applies to the neighbouring repositories so the vocabulary is consistent. In the pickup repository's `RemoveAll`, the loop variable is really a key, so it becomes `pickUpId`. In the coin repository, `Add(int id, CoinPickUp powerUp)` becomes `coin`, and the `TryGetValue` out-variable in `Get` becomes `coin` too. `Get` still returns null for an unknown id. Renaming a public method's parameter only matters to callers that pass it by name, so I still need to search for any `powerUp:` named argument against that `Add` overload. Probably there are none, but I'll check.

Because behaviour should not move, the existing tests are the main safeguard and should pass untouched. If anything is worth pinning down, it's `PlaceChunkAfter` returning the last chunk's position plus half of each length along z, which is easy to break when parameters are swapped during a rename. A second test could check that coin and pickup positions assigned to a `Chunk` reflect a transform moved after assignment but before enumeration, so the deferred evaluation is locked in.